The stock-in order list page no longer compiles: it still imports `Raldalin.RetailPos.Interface.Api` as a namespace, but the login and storage services are now reached as static members of the `Api` type. The page should keep listing stock-in orders for the logged-in store exactly as before.

The query method builds its request from `Keyword`, `_auditState`, `_page`, `_pageSize` and the logged-in user's store id. It then calls `StorageService.GetStockPagerList`. Both `LoginService` and `StorageService` are written unqualified and resolve through `using Raldalin.RetailPos.Interface.Api;`. `Api` is now a type inside `Raldalin.RetailPos.Interface`, so that directive fails and both names stop resolving. The fix needs no change in behaviour, only in how the names are found.

Other pages switch to `using static Raldalin.RetailPos.Interface.Api;` and still write `Api.` in front of each call, so that directive adds nothing. This file already imports `Raldalin.RetailPos.Interface`, so I drop the old import and write `Api.LoginService` and `Api.StorageService`. Anything else in this file that used a member of the old namespace still needs a check. The seat, order, report and member pages already write `Api.` in front of each call. A test should confirm the request still carries the store id, state and paging values and that the result is handled unchanged.